This window in SPA.Tools does not build. It calls several Microsoft Project helpers as if they were methods on the Project application object: getting the active selection, opening a file, showing all tasks, reading and toggling auto-calculation, bringing Project to the front, and checking whether a filter exists. Those calls do not resolve. Some of its using directives and a type alias point at namespaces or types that do not resolve either. The window should compile against the helper library as it stands, and opening files, marking tasks, running the longest path and creating filters should keep working as they do now.

Right now the window treats the Project `Application` as if it carried helper methods. `app.TryGetActiveSelection()` finds the single selected task. `app.TryOpenFile(file, false)` returns a string that is non-empty on failure, and `calculate` checks it. `app.TryShowAllTasks()` runs after opening and before the longest path. The marking routine saves `app.GetCalculationSetting()`, turns calculation off with `app.ToggleAutoCalculation(false)`, calls `app.ForceProjectToForeground()` when done, and in a `finally` turns calculation back on only if the saved value was `pjAutomatic`. The filter step calls `app.FilterExists` before `FilterEdit`. None of these resolve as extension methods. Those helpers probably exist as ordinary static methods: the Project ones in `ProjectUtils` and the foreground one in `OfficeUtils`. I still need to confirm the exact signatures there.

I could write a small extension class that forwards to those statics so the call sites stay as they are. That adds a second layer that only renames things and can drift from the real helpers. Calling `ProjectUtils.X(app, …)` and `OfficeUtils.ForceProjectToForeground(app)` directly is clearer and leaves one place that owns the behaviour. With `app` passed as the first argument, each call keeps its meaning: the `false` argument to TryOpenFile, the returned error string, and the true/false passed to ToggleAutoCalculation. The using directives for `SPAInternal.CAL` and `SPA.Tools.Reports`, and the `SPTaskSummary` alias, should go. I need to check that nothing else in the file uses `SPTaskSummary` or a type from those namespaces before I drop them.

The control flow has to stay exactly as it is. Calculation must come back on in the `finally` even if marking throws partway, and only when it was automatic to begin with, so a user who runs Project in manual mode is left in manual mode. The non-empty return from TryOpenFile still has to stop `calculate`. FilterEdit must still run only when the filter is missing. The window also depends on types such as the file history control behind `fileHistoryControl`, the `ErrorTasks` list shown after marking, and the longest path settings. Other files are adding those, so this window can compile once they are in place.

A test should first pin down that the project builds. Beyond that, it should open a file through the selection path and confirm a bad file name produces the error string. It should also mark tasks with auto-calculation on and check that it is back on afterwards. With manual calculation, it should stay manual. Running the filter step twice should create the filter only once.